Updating a single knowledge base article fails when the KB article cache is empty, for example after the cache expires or before anything has loaded it. The update should work in that case too and leave a populated article dictionary.

UpdateKBArticle casts whatever CacheController.GetFromCache(CacheItem.KBArticle) returns into a Dictionary<int, KBArticle>. It then queries htblknowledgebase for the given id and probably writes the row into that dictionary. When the cache entry is missing, GetFromCache probably returns null. The cast lets the null through, and the method fails later when it touches kBArticleList. Because the cache can be evicted at any time, this happens in ordinary use, not only at startup.

My fix is to fall back to ReloadAllKBArticles() when the cached value is null. I still need to check that it returns the full dictionary and stores it in the cache. I prefer this to returning early or building an empty dictionary, because an empty one would hold just the single article and then get cached as if it were complete. A full reload does fetch the target article as well, so the per-id query that follows runs again, which is redundant but harmless. A test should clear the cache, call UpdateKBArticle with a valid id, and assert that the result contains every article including that one.